The Calnovia utilization view for the rack system takes the sun-incidence angle from the project's tilt. That tilt property has been renamed on the rack-system model, so this code no longer builds or reads the right value. It should use the current tilt property, with behaviour unchanged.

At the moment, the user control checks that `AktuellesProjekt` and its `Gestellsystem` exist and that `Neigungswinkel` is above 1. If so, it copies that value into `numSonnenEinfallwinkel_grad` on the parent `FrmGestellsystem`. Otherwise it falls back to `ModPVscout.getSonnenEinfallsWinkel_grad()`. The model now exposes the tilt as `NeigungWinkel_Grad`, a name that states the unit. The old reference therefore has to follow the rename. A compatibility alias on the model would keep the old name working, but it would spread two names for one value, so I update the call site directly.

The logic stays as it is. The threshold is still strictly greater than 1, so a tilt of exactly 1 still falls back to the preset, as the existing comment says. The `CDec` conversion stays too. Other places that read or write the old property name probably need the same rename, and I should search the project for them. A test should pin down that a tilt of 1 gives the preset angle and that a tilt above 1 sets the numeric field to that tilt.